Two small readability problems in this view model need cleaning up. ExportReport takes its unit arguments with PascalCase names (LengthUnit, StrengthUnit, WeightUnit, DensityUnit). Those names match the report model's properties, so the initializer reads as a confusing "DensityUnit = DensityUnit". The support-parameter property-changed handler also tests the same IsEnabled name five times in one condition. Nothing is visibly broken, but both spots are confusing and invite mistakes. The parameter names should follow normal camelCase, and the condition should state its intent once, with no change in behaviour.

ExportReport currently declares LengthUnit, StrengthUnit, WeightUnit and DensityUnit as PascalCase parameters. The object initializer then assigns them to the report model's members of the same names. Inside an initializer the left side binds to the member and the right side to the parameter, so it compiles and works. But "DensityUnit = DensityUnit" looks like a self-assignment to any reader. The other parameters, such as groundSupportChartImage and reportConfig, are already camelCase. I am renaming the four to lengthUnit, strengthUnit, weightUnit and densityUnit and updating the right-hand sides. The member names stay as they are. Callers pass these arguments positionally as far as I expect, but any call site that uses named arguments like LengthUnit: would break. I still need to search the project for such calls, including any in XAML code-behind.

The second spot is the property-changed branch that reloads the sensitivity analysis levels. It ORs five comparisons, and all five are against nameof(SupportParameters.IsEnabled). That is logically identical to a single comparison, so I am collapsing it to one. Its current behaviour is exactly "reload when IsEnabled changes", and I keep that unchanged. The repetition looks like it may once have been meant to list several different support-level properties. But I have no evidence in the code that any other property should trigger the reload, so I am not inventing extra names. If other toggles should also refresh the list, that needs its own look at SupportParameters.

Neither edit changes runtime behaviour. A useful test for export builds a report with distinct unit strings and checks that each lands in the matching model property. That catches any swapped assignment from the rename. For the handler, the test raises PropertyChanged with IsEnabled and checks that the sensitivity analysis options reload. It also raises an unrelated property name and checks that they do not.